Objects in the test worlds (facility, hibernation room, lab) are placed by giving an angle and a distance from a level's introduction spawn point. That calculation lives inside the world-object builder, yet all it depends on is where a level's spawn point is, and that knowledge belongs to the level/scene code. Other code that needs a position near a spawn point has to reach into the builder or copy the maths. I want "a spot near a level's spawn point" to be a question the level code answers, with every object ending up exactly where it is today.

Today `WorldObjects.Around(level, degrees, distance)` turns the angle into radians and asks `LevelScenes.SpawnPosition(level, "SpawnPointIntroduction")` for the base point. It then adds `new Vector3(Mathf.Sin(r), 0f, Mathf.Cos(r)) * distance`. Zero degrees therefore means straight ahead along +Z, positive angles turn clockwise toward +X, and height is never touched. `BuildFacility`, `BuildHibernation` and `BuildLab` all place their objects this way: the facility joystick point and the four rings, the hatch and its pair, the lightswitch, battery, elevator and the rest, plus the lab terminal, door, water bottle and media transfer zone.

The trouble is where the helper sits. It reads nothing from `WorldObjects` itself. It needs a level name and a hard-coded spawn point name, and both are scene details. Keeping it in the builder means any other code that wants "two metres to the right of the spawn" has to depend on the object builder or copy the trigonometry. The copies would also need the same spawn point string, which could quietly drift. Moving the calculation beside `SpawnPosition` in `LevelScenes` puts the spawn name and the offset convention in one place.

I could leave `Around` behind as a thin wrapper that forwards to the new level-side method, and that would keep the builder's call sites short. I'd rather not. Two public names for the same thing invite new callers to pick either one. Calling `LevelScenes.NearSpawn` directly at each site makes it obvious that the position comes from scene data. The calls get a bit longer, but they are all in these three builder methods and the arguments stay exactly the same.

What matters most is that nothing moves in the world. The new method must keep the sine-for-X, cosine-for-Z order, because swapping them would mirror every layout across the diagonal. It must keep degrees as the input unit and the "SpawnPointIntroduction" point as the base. Negative angles such as -90 and -157 and large ones like 180 only work if the conversion is the plain `degrees * Mathf.Deg2Rad`, with no clamping. The facility rings sit at 10 plus 2 per index along the same heading, so a scaling slip would show up there first. Whatever `SpawnPosition` does for a level without that spawn point carries over unchanged. I probably should not add new fallback behaviour during a move.

`Around` was public, so beyond the call sites in these builders I still need to search the project for other users and point them at the new method. The doc comment explaining the angle convention ("DEGREES clockwise from straight ahead") should move with the code so the convention stays written down. `LevelScenes` needs the new static method next to `SpawnPosition`.

A test should check that the new method at 0 degrees returns the spawn position plus (0, 0, distance). At 90 degrees it should return an offset along +X, and at -90 degrees along -X. The Y component must equal the spawn's Y. A second check should build a level, for example the lab, and confirm that its objects, such as the terminal and the door, end up where the old formula would have put them. That way the move is shown to preserve layout and not just compile.